Three problems in the source wizard. Cancelling one of its steps probably leaves the data popup open. A material's mean diameter is read only when its median diameter is present, so the diameter can come out wrong. The generated source name does not appear in the source definition dialog. All three should behave correctly.

The step that returns Steps.Cancel leaves the popup open. The OK branch probably closes it somewhere else, but on cancel nothing does, so the popup stays on screen and the next wizard run stacks another one. Closing it just before returning Steps.Cancel fixes that. In the material loop, the guard checks Is_Median_Diameter__um_Null but reads _Mean_Diameter__um_. A material with a mean but no median gets 0, and one with a median but no mean probably fails in the cast. The guard must test the mean field it reads.

Before opening the define dialog, the wizard writes sourceName straight onto currSource.Name. The dialog binds to defineView.DataContext, so that value probably never reaches the view model it shows. I set Name through the BaseElementViewModel instead so the dialog displays it. I still need to check that the view model's Name setter writes back to the element.

The test should run a wizard whose sub-source pick is cancelled and confirm that opens and closes of the popup balance to zero. The dialogs need WPF, so the naming fix cannot be checked there.